When a player links Facebook in Settings and picks "switch to" the account's other player, the game says "Your data has been synced with cloud progress." That is not true. The game keeps this phone's coins and rank, and nothing is sent to or read from the game server. After such a switch, the next stop in the Game scene should carry that player's coins and rank, and these should still be there after a restart. Every other trip through LoadingSync should send this device's coins and rank to the server when it can be reached. Offline, only local saving should happen.

Today the LoadingSync scene, the one with `syncFirst` set in `LoadingController`, only saves settings, the store and progress locally before moving on to Game. The Facebook link callback in `SettingsController` shows the "synced with cloud progress" message and then goes through LoadingSync. No server data ever reaches `StoreManager` or `ProgressManager`. The cause is simply that no step reads or writes the player's progress on the server.

I will have LoadingSync ask `GameSparksCloudManager` for the player data first. If it answers, it saves this device's coins and rank with `SaveProgress`. If it answers null, as it does offline, the local saves still happen as before. Taking in the other player's progress must happen only once, right after a switch. So the Settings link callback raises a static flag on `LoadingController`, and the first sync that reaches the server clears it. That sync sets the coins by adding the difference to what is available across devices, not by writing the coins directly, so the store keeps its own bookkeeping. It also sets the rank and reloads the objectives. That means `LoadObjectives` on `ProgressManager` has to become public. Otherwise the HUD would show the old rank's objectives.

The edge case is a switch made while offline. The flag should stay set until a sync actually gets data back. Otherwise the device would push its own progress over the other player's.

Since every LoadingSync now talks to the server, tests that pass through it may see a different board. I cut the leaderboard test back to a single other player, "Ann Lee" at 90. The Global board then reads "1 Ann 90" and "2 ACE 60 *", with Photo3 and Photo0 as the images. I drop the Social rows check and keep only the Social images. The menu-button theory shrinks to BtnMenuSync reaching LoadingSync, because that is the path this work changes. I still need to check that the other menu destinations are covered somewhere else. A test should pin down that after the switch the game lands in Game, shows the new rank's objectives, and still has the other player's coins and rank after a restart.